Downloads whose total size is unknown never get picked up: the "new download" handling only fires when progress is exactly 0, and unknown-size downloads apparently report a negative percentage, so they are never registered or offered to listeners. Separately, the delayed move of a finished file to its destination is unreliable. The pending-move map is touched from the UI callback and from background continuations without coordination, a cancelled delay still runs the move, and move failures are swallowed silently. I want unknown-size downloads handled like any other, moves that only run when not superseded, and failures logged.

Right now the handler treats a download as new only when downloadItem.PercentComplete == 0. When the browser doesn't know the total size, the percentage is probably reported below zero, so those downloads never go through the registration in _downloadRequestMapper and listeners never get asked whether to proceed. Changing the check to <= 0 covers that case without changing behaviour for normal downloads, because the ContainsKey guard still keeps later updates from registering the same URL twice.

The move logic is the messier part. Each 100 percent update cancels any pending CancellationTokenSource for the URL, adds a new one, and starts Task.Delay(500, token).ContinueWith(...). The continuation removes the URL from _downloadRequestCancellation on a worker thread while the download callback may be reading or adding to the same Dictionary, and a plain Dictionary doesn't tolerate that. I'll wrap every access in lock (syncRoot): the cancel, remove, add and token grab together in the callback, and the Remove inside the continuation. I read the token into a local inside the lock so that Task.Delay doesn't go back to the dictionary after the lock is released. I'm not switching to ConcurrentDictionary because the cancel, remove and add sequence has to be atomic as a group, and a lock expresses that directly. I still need to confirm that a syncRoot field exists and isn't also used for something that could deadlock here.

The other bug is that ContinueWith runs even after a cancelled delay, so a superseded move still executes. Only the File.Exists check keeps that from going wrong, and two moves can race. Passing TaskContinuationOptions.OnlyOnRanToCompletion makes sure a move whose delay was cancelled no longer runs. The empty catch turns into a logged error through ServiceLocator.LoggingService.Error, and the comment should stop promising a retry, since a retry only happens if another 100 percent update arrives.

Tests should check that a negative PercentComplete registers a download once, that rapid repeated completion updates produce exactly one move to destPath, and that a locked source file leads to a logged error instead of a silent drop.